Clearing or otherwise changing the collection that GetDosing returns, when no filter is given, empties or alters the cached dosing for that drug, so later lookups see the damage. Separately, filtering dose records by medical condition or by age throws when a record has no condition or no age range. Callers should be able to modify results freely, and filtering should skip incomplete records.

The lookup fetches records via DoseRecord.getDosingForUnivID, stores them in the cache under drug.ToString(), and returns that same instance when filter is null. Any mutation a caller makes, such as Clear, therefore writes straight into the cache. The filtered path already returns a fresh set through FilterInclude, so only the unfiltered return needs to change. Returning a new DoseRecords built from the cached one gives a shallow copy. The record objects are still shared, but the list is not. That is enough to stop adding, removing or clearing from touching the cache. It is cheaper than deep-cloning every record, and unlike wrapping the result read-only it keeps the return type mutable for callers. The existing comment about the shared instance has to be rewritten to match.

The condition and age filters call r.MedicalCondition.Equals(mc) and r.PatientAgeRange.Contains(age) without checking for null, so one incomplete record makes the whole filter throw. I guard each with a null test cast to Object, so that any overloaded equality operator on those types is bypassed. Records missing the field are skipped rather than matched. A test should call Clear on a GetDosing result and then assert that a fresh call still returns the full count. Tests should also check that records with a null condition or age range are silently excluded.